Reading or editing a message after it has been deleted fails. Instead of behaving as "nothing there", the lookup errors out. A deleted message should read back as empty text, and an edit against its id should change nothing and report no rows affected.

Both GetMessageFromMessageId and EditMessageDetails run a scalar query against MESSAGE_BOARD_MSGS by MB_MESSAGE_ID and call ToString() on the result. When the id no longer exists, ExecuteScalar returns null, so ToString() throws. Control then drops into the catch block instead of producing a plain empty result. For the edit, this happens as it reads the view option held in MB_SYSTEM. Switching to Convert.ToString turns a null or DBNull scalar into an empty string. That is a smaller change than adding explicit null checks at each call site, and it keeps both methods on their normal path. The edit should then probably reach its update, match no rows and report 0. Other ExecuteScalar(...).ToString() calls in the class probably deserve the same look.

The test should add a message, find its id, delete it, and then pin three things. GetMessageFromMessageId returns "". EditMessageDetails on that id returns 0. TitleExists for the edited title in system "3" stays 0, so the edit cannot bring the message back under another view.